When two requests for the same websocket session arrive at nearly the same moment and no client config exists yet, the second one can fail with a duplicate-key error. Each session should reliably end up with exactly one shared client config, with neither request failing.

The creation path checks whether a ClientConfig exists for the sessionId and, if not, takes the _obj lock and unconditionally builds a new ClientConfig(baseUrl) and calls Add. The check happens outside the lock. Two callers can both see the session as missing, then enter the lock one after the other. The second Add then throws because the key is already present. The fix is to repeat the lookup inside the lock and create and add only when it is still missing. Otherwise the caller takes the config the first caller stored. I prefer this over swallowing the exception or switching to TryAdd: both callers get the same instance and the structure stays as it is.

ReleaseHttpClient reads _cookieContainers directly before locking. I route it through the existing TryGetConfig helper so every lookup goes the same way. The lookup at the top of the creation path probably already uses it, but I still need to confirm what TryGetConfig does and how it is synchronised. A test should start concurrent calls for one new session and check that none throws, that all get the same config, and that releasing afterwards still works.